The prosthetics patches are cluttered with redundant casts on every null check and component access, such as comparing a double-cast limb to a cast null or casting to Component before GetComponent. This makes them hard to read and review. I want plain, idiomatic comparisons and member access throughout, with no change in behaviour.

Right now the hand-sprite minigame hook checks limb and component by casting through object to Object and comparing against a cast null. It also reaches GetComponent and gameObject.name through a Component cast. The other patches repeat the same pattern on Body, Item, GameObject, transform and Object.Destroy. All of these casts are noise. Limb, Body and ProstheticLimb are probably MonoBehaviour subclasses, so the compiler already picks UnityEngine.Object's overloaded equality from the static type, and Component members are reachable directly.

The one real risk is that equality operators bind statically. Writing limb == null keeps Unity's destroyed-object semantics only if the variable's declared type derives from UnityEngine.Object. So before simplifying each site I have to confirm the type. If a type were object or an interface, the comparison would silently fall back to reference equality. I'll keep the log format string and the returns exactly as they are. A test should pin two things: a destroyed limb still makes the hook return early, and the log line still prints the same fields.